With the FS30A foot switch, a pedal held down when the program starts or reconnects makes every report get ignored until all pedals are up. Presses of other pedals during that time are lost, and the held pedal's release never arrives. Only the held pedal's press should go unreported; everything after it should work normally.

Today `Process` keeps returning nothing while `_armed` is false, and it only arms once a report has no switch present. `_held` stays all false until then. So a pedal down at startup hides every other pedal's presses and releases until the user lets go of everything. The held pedal's own release is never reported, and its next edge is a fresh press. `ReleaseAll` disarms after emitting releases, so after a reconnect the same stall comes back. The fix is to take the first report as the held state: copy `present` into `_held`, arm right away, and emit no edges. That first report can't safely be turned into presses, because the pedal may have gone down long before we started watching. The existing diffing after arming then reports later edges without any extra code.

An edge case is a reconnect report that holds a different set of pedals. It simply becomes the new baseline. Both the comment above the arming branch and the `ReleaseAll` summary need rewording. The tests should cover several things. Holding pedal 7 at start gives nothing. Adding pedal 5 gives a press on 0. All-up then releases 0 and 2. After `ReleaseAll`, a report holding pedal 5 gives nothing, and the following all-up releases it.